Three query methods in the booking transfer code open a database connection with GetOpenedConnection and never release it. The other query methods do release theirs. Each call therefore leaves a connection open. That can drain the connection pool and cause later queries to fail or stall. All three should release their connection when they finish.

Most query methods here wrap the result of GetOpenedConnection in a using. Three do not. The first is the method that selects the top booking, which even has a comment saying its connection is not disposed, unlike in the other query methods. The second is the Accountnum lookup by booking. The third is the async method that reads invoice lines. Each one disposes its command but leaves the connection open until the garbage collector gets to it. Under load that probably exhausts the pool. I will make each of them a using declaration so the connection is disposed when its block exits, and I will rewrite the stale comment to match.

The invoice-lines method already uses await using for its command, so I will use await using for the connection as well to keep disposal asynchronous. That assumes the connection type supports async disposal, which still needs a check. The early return on a failed int.TryParse happens before the connection is opened, so it needs no change.

A using declaration ends at the enclosing block. Any reader, or any enumerable built from the command, must therefore be fully consumed before that point. Otherwise the caller would be handed results over a closed connection. I need to check that none of the three methods returns something lazily.

A test should call each method many times in a row, more than the pool size, and confirm that none of them times out waiting for a pooled connection.